Reads of system settings go through several differently named accessors on SystemVars, such as GetValue, GetSystemVars and GetLangID, depending on the file. Call sites should use one consistent accessor for a setting's value, so the code reads uniformly and stays easier to maintain.

In this file, two places read system settings. The item-image branch casts the KeyAutoGenImageItem setting straight to bool. The VAT default assigns CodeVatRateDefault to ComboRegionFour when its EditValue is null or blank. Both read through SystemVars.GetValue. Other files reach the same store through GetSystemVars or GetLangID, so each caller names the same operation differently. I am moving every read to GetSystemVar. Writes are handled separately: they get string- and bool-specific setters, so each value is stored with its intended type.

The logic here does not change. The bool cast still throws if the stored value is not a boolean, and the existing comment says so. GetSystemVar probably returns the same object as GetValue, and I should confirm that before relying on it. The remaining callers elsewhere in the project have to move too. A test should pin down that both settings still resolve: the auto-generate branch runs when the flag is true, and a blank combo gets the default VAT rate.